The hero trial window component uses single-letter local and parameter names that say nothing about what they hold. Examples are `n` for the background music id and for the enemy slot index, `b` and `c` for the flags in the enemy layout loop, and `s` for the z coordinate passed to the camera and hero move helpers. Readers have to trace each use to learn what it means, and the layout loop's comments refer to "flag b". These names should be replaced with descriptive ones so the code reads clearly. Runtime behaviour must not change.

The component has several places where a one-letter name carries real meaning. In `Start`, `n` is the parsed value of role base 121, which goes straight to `PlayBackgroundMusic`, so it is a music id. `CreateEnemyHeroModel`, `CreateEnemyShadow` and `CreateEnemyMountModel` each convert their user data into `n` and use it as the index into `enemyModel.enemyCoord`. Each of them destroys any previous model in that slot, so `n` is an enemy slot. The hero callback also forwards `n` to the shadow load, which is how the shadow ends up under the same coordinate. `ModelCameraMove` and `HeroModelMove` take a float `s` that only replaces the z component of a local position.

The layout loop is the worst case. Flag `c` records that the first living enemy has been found and given the collider, the battle flag, the arrow and the camera position. Flag `b` records that the player model has already been placed, either on the slot before that enemy or on the hero spot when the enemy is at index 0. Both start false and flip to true exactly once, and their meanings are close enough to mix up. The comment above the placement block even has to say "Flag b makes sure only the first living enemy moves it" to explain itself.

I'll rename without restructuring. The names are `musicId` in `Start`, `slot` in the three load callbacks, `targetFound` for `c`, `playerPlaced` for `b`, and `z` for the float parameter. There are other tempting cleanups in the same code, but I'll leave them alone: collapsing the two `playerPlaced` branches, replacing `== false` with `!`, fixing the misspelled `userDate` parameter, or removing the unused `xScale`/`yScale` locals. Each of those is either a separate change or touches a callback signature that the resource manager's delegate type may constrain. Keeping this purely to local renames means the compiled behaviour is identical. The comment that mentions "flag b" does need updating so it names `playerPlaced`. Otherwise it will point at a variable that no longer exists.

These are all locals or private method parameters, so no callers outside the class can depend on them. The float parameters are passed positionally wherever the helpers are called, probably from tween callbacks, so renaming them affects nothing at the call sites. Still, I'll search the file for any named-argument use of `s` to be sure. The same one-letter flag habit shows up in the other embattle and upgrade windows: `CEmbattlePos(string a)`, the `flag`/`c` icon loops, `b` in `InitHeroItemData` and `embattleHeroCountMeet`, and `b`/`c`/`bl` in `UpgradeLvBl`. Those are being renamed alongside this one with matching vocabulary such as `foundBtn` and `savedPositions`. I'll keep the names here consistent in spirit with them.

There are edge cases to keep in mind even though the renames don't touch them. `Convert.ToInt32` still throws on non-numeric user data. `CreateEnemyMountModel` still assumes the hero model already exists in the slot. The enemy loop still picks the first living enemy only once. I need to check that every occurrence inside each method is renamed consistently. Missing one of the `enemyCoord[n]` uses would either fail to compile or, worse, bind to some other `n` in an enclosing scope. I'll scan for that.

Since nothing should change at runtime, a test should pin down current behaviour before and after. With a mixed list of dead and living enemies, the first living one gets `IsBattle` set, its collider enabled and its arrow shown. The player model sits at the previous slot, or at the hero coordinate when index 0 is alive. Each loaded model and shadow ends up parented under the correct slot. The two move helpers change only the z of the local position and leave x and y as they were.